The end-of-match award check treats two player round wins as the win threshold, whatever the configured match length is. With a different round count, the award is chosen at the wrong moment. Awards should follow the match's actual configured number of rounds.

Right now the award selection in RoundSetter compares RoundManager.playerWins against a literal 2 in all three branches. Award 1 is a clean win with cpuWins at or below zero. Awards 2 and 3 are a win with exactly one CPU round, split on RoundManager.revival. Anything else leaves showAward at 4. The literal quietly assumes a best-of-three. RoundManager already carries maxRounds, so the threshold should come from there instead of being hard-coded. I also want the three branches to share one source so they cannot drift apart. The sibling SkinSetter cleanup, which swaps a magic 0 for SkinInfo.Models.UFC, follows the same idea.

The cpuWins.Equals(1) checks stay as they are. I still need to confirm that maxRounds means "wins needed" and not "total rounds". If it means total rounds, the comparison would be wrong. A test should pin down that with playerWins equal to maxRounds, the result is 1, 2 or 3 according to cpuWins and revival. With playerWins one below maxRounds, the result should stay 4.